The range editor no longer builds against the current kernel assemblies. It imports an instrumentation namespace it never uses. Its two calls to GetEditorRangeHelperNative pass the parsed value as an out argument, but that parameter is by reference. The editor should compile and behave exactly as before.

Today the editor parses textBox1.Text through m_erpi.EditorRangeInfo.IRangeHelper.GetEditorRangeHelperNative in two places. ApplyTextBoxToTrackBar copies the result into trackBar1.Value on success. The validation path deactivates m_balloonToolTip when the text is well formed. Both calls pass val with out, which probably no longer matches the helper's by-reference signature. The using for Sony.RaldaVo.Kernel.Instrumentation appears to be dead; I should still confirm nothing in the file depends on it. This is part of a wider sweep that drops stale imports across the MediaMgr sources.

Switching to ref is the minimal fix. Both call sites already initialise val to 0 before the call, so the definite-assignment rule for ref is met and no extra code is needed. I won't add an out-based overload on the interface, because that would touch the native-facing helper and every implementer. On a failed parse, trackBar1 is still left untouched, because the value is only used inside the success branch. I should check whether the helper writes val on failure. A test should pin that valid text moves the track bar and clears the tooltip, and that invalid text leaves the track bar alone.